When a protected case file is opened with its password and then saved, the save should keep the file protected under the same password, so that it can only be opened again with that password. The save path needs a way to write that protected format.

Reading a protected file is handled by EntschluesseleDatei, but nothing in the module writes that format. Saving therefore cannot re-protect an opened file. The only writer lives in the test helper Verschluessele. It builds the same layout: the KennungGeschuetzt line, then Base64 of a 16-byte salt followed by AES data derived with Rfc2898DeriveBytes at 10000 iterations. Its salt stays all zeros, though. I'll move this into the module as a public VerschluesseleDatei(Klartext, Ziel, Passwort), placed next to the reader so the two formats stay in step. The new version fills the salt from RandomNumberGenerator on every write and disposes the Aes instance. The test helper then just calls it, and its Cryptography import can go.

XMLDateiSchreiben serializes into a memory buffer. When gstrSchluessel is empty it writes the buffer's bytes unchanged. Otherwise it passes them to this routine. That means XMLDateiLesen has to remember the password in gstrSchluessel. The test should open a protected file, change it, save, and check that the first line is still KennungGeschuetzt. It should then reopen the file with the same password and confirm the new content.